Each PEF administrator integration loads a freight contract's data for sending on its own, and there is no single shared way to get it. We need one place in the ContratoFrete business class that returns a company's contract the way every integration sends it: the contract record, the parties it names (a party it doesn't name stays empty), and its instalments in order. When the company has no such contract, it should return nothing. Then the integrations can stop duplicating this work.

Today ContratoFrete is a plain class whose only job is PegaUrlWebService, which hands off to AdministradoraPEF_URLWebService. I'll add a static entry point, CarregarDadosGenericos, that takes the connection, group, company, PEF sequence and an optional operation. The operation changes nothing in what gets loaded. I'll first check DAL.PagamentoEletronicoFrete.Select for the contract. If its Sequencia comes back 0, the company has no such contract and I return null instead of a half-filled object. To run the queries I'll make ContratoFrete derive from BaseBLL with a private constructor, so I can use ConsultarUm and Parametro and dispose the instance with using. Building the SQL on the connection by hand is the alternative, but the base class already supplies these helpers. The select will coalesce nullable flags and totals to false or 0, so unset columns don't break the mapping.

The test needs to pin down several things. It inserts a cadastro, a contract naming only the motorista, and two instalments in reverse idparcelapef order. It then checks that the scalar fields map, including Agregado. It checks that the motorista's RazaoSocial resolves and that Contratado stays null. It checks that the parcelas come back ordered as 300 then 700, and that a different company returns null. Cleanup of all three tables runs in finally, keyed on grupo 9007 and the cadastro codigo '90070000001'.